When the remote sensor view's text boxes are created, they start out showing values from the wrong sensors. The first column (the boxes at X 150) shows Sensor1's limits and coefficients. The second column (X 240) mixes Sensor2's limits with Sensor3's coefficient A.

The view is meant to show Sensor2 in column one and Sensor3 in column two, which is how Show_Remote fills it. Until Show_Remote runs, or if text is read back from the boxes first, the limits and coefficients look like they belong to one sensor but come from another. The creation-time values should match what Show_Remote displays, column by column.

Right now each remote sensor text box is filled with a formatted value as soon as it is created, and then hidden. In column one, textBoxRemotePermittedMax1, textBoxRemotePermittedMin1, textBoxRemoteADCA1 and textBoxRemoteADCB1 all read from AnalyticalRemote.Sensor1. In column two, textBoxRemotePermittedMax2 and textBoxRemotePermittedMin2 read from Sensor2, but textBoxRemoteADCA2 reads from Sensor3. The existing comment on textBoxRemoteADCA1 even records this mismatch, saying column two takes its coefficients from Sensor3 while its limit boxes take Sensor2. So one column's limits and coefficient are not from the same sensor.

The root cause is that the creation code and Show_Remote assign sensors to columns differently. As far as I can tell, Show_Remote puts Sensor2 in column one and Sensor3 in column two. The creation code mostly uses Sensor1 and Sensor2, and only the coefficient box in column two uses Sensor3. The boxes are created hidden and something else reveals them, so the difference may not show if Show_Remote always refills them first. It still matters, though. The comment on the Max box warns that text read back from these boxes has already lost digits to the two-decimal format. Any read-back that happens before Show_Remote would therefore pick up a rounded value from the wrong sensor.

I could instead make column two's coefficient read Sensor2 so the creation code is consistent with itself. That would leave it still disagreeing with Show_Remote and would push column two away from the view's real layout. Show_Remote is the path that actually displays the values, so I treat its mapping as correct. That means moving every column-one box to Sensor2 and the column-two limit boxes to Sensor3. textBoxRemoteADCA2 already reads Sensor3 and stays as it is. I will only extend its comment to say it now matches its column's limit boxes. The comment on textBoxRemoteADCA1 describing the old split also has to be rewritten to state the new mapping.

Nothing else about these boxes changes. Sizes, locations, fonts, visibility, and the format strings all stay the same: two decimals for the limits, ten for ADCA, six for ADCB. The rounding notes in the comments therefore still hold. Before I finish, I still need to check the column-two ADCB box and make sure it reads Sensor3 as well, since I am only touching the boxes I know to be wrong. I also want to confirm in Show_Remote that the mapping really is Sensor2 to column one and Sensor3 to column two. My understanding of that comes from how the view is used, and I want to verify it against the code.

One edge case is any code that reads these boxes back and writes into Sensor1 or Sensor2 on the assumption that the creation values came from there. If anything saves the column-one text into Sensor1, my change would move Sensor2's value into Sensor1. That save path needs a look. I expect it uses the same mapping as Show_Remote, but I have not confirmed it. Sensor1 itself no longer appears in these creation methods. That seems correct, because Sensor1 apparently has no column in this view.

A test should give Sensor1, Sensor2 and Sensor3 clearly different limits and coefficients, create the boxes, and check each box's Text against the formatted value of its expected sensor. Column one should show Sensor2 and column two should show Sensor3, including ADCB, in the existing formats. A second check should compare the creation-time text with what Show_Remote writes into the same boxes. The two should be identical, so switching to the remote view does not visibly change anything.